When a panel is browsing inside an archive that sits in a local folder, Copy to the other panel is refused with "Open a local folder or a result set first." Users can only unpack the whole archive, not copy the marked members out. Copy from an archive panel should ask for a destination folder, defaulting to the other panel, and extract just the selection there. Move from an archive should still be refused.

Right now `TransferRefusal` only accepts a source that is a file-system location or a result set. An archive panel is neither, so Copy stops before it ever reaches the transfer path. Its location does carry a `Container` that is the archive file, and the unpack command already copies archive members out as a Copy job with `ConflictPolicy.Ask`. So I'll widen the refusal check for Copy only. The condition is that `source.Container` is a file-system location. Move keeps its current wording, and Copy's message also mentions an archive. I'll leave Move alone because removing members from an archive is not something this path supports.

I won't push archive sources through the normal copy review. Instead I'll pull the unpack job submission out into a shared `ExtractAsync`. It takes the members, the target and a description. It creates the folder, captures the `DestinationPathReview` evidence and submits the job. Unpack then calls it. In the transfer path, when the copy is not in place and the source's container is a file-system location, I'll prompt with `ShowInputAsync`. The prompt is prefilled with the other panel's path, and a relative answer resolves against that path. In-place copy keeps its old flow.

Tests should check two things. Copy from an archive panel extracts only the marked members into the typed folder. Move from an archive is still refused.